The alcohol users tests check item marks whether or not the user could see them, and nothing confirms the warnings are backed by a visible mark. When an episode is over 12 months old, "Re-enter E.S commenced" should carry a fail mark. When it is marked inactive, the off-service item should too. A tick from a past history entry must not cover either one. Items checked after commencing should be checked on the page where they actually appear. That way the tests show what a clinician sees.

Today the alcohol users tests read every item's status with Mark, which reports the status label's image whether or not the item is on the visible page. The commencing test asserts RCDiagnosis and RCDetox along with RCOnES without moving the tree anywhere. So it passes even if those marks sit on pages the user never sees. The old-episode and inactive tests only check LblEpisodes text and the caption or enabled state. They never check that RCOnES or RCOffES is actually flagged.

The underlying need comes from ToolTipText in FrmBlank. Today it sets a green tick on any item with a history row, which can overwrite a fail mark already placed. Probably the re-enter and off-service items lose their fail this way, because an earlier episode is on record for them. ToolTipText will only tick where no mark exists yet, for both RCvalue and RcCombo. Alongside that, a Seen helper in Support gives Mark where LblStatus is visible and "" where it is hidden.

In this test file I assert Mark(f.RCOnES) is "Fail" for the stale episode and Mark(f.RCOffES) is "Fail" for the inactive one. Those pin that the history tick no longer wins. In the commencing test I click the "ES" node first and then read RCDiagnosis through Seen. The check on RCOnES, RCUnits and RCPlan stays with Mark. Then I click "Management" and expect Seen(f.RCDetox) to be "Fail". I am inferring from these checks that RCDiagnosis shows on the ES page and RCDetox on Management, so I should confirm that in the form. The other template tests need the same treatment, clicking the relevant node before using Seen.